When a user presses "Agregar" on the folios page toolbar, the range page opens in insert mode with an empty system, even when a system is already chosen in the page's filter. The user then has to pick the system again. The new range should open already set to the system that is selected in the filter, the same way the country is already carried over.

Right now, in the "Agregar" branch of the toolbar handler, AV22window.Url is built for trnfolios.aspx. It passes AV11tbCountry, the usuario and "INS" for Gx_mode. The SistemaID slot gets a literal empty string, and InvoiceSiglaSII, FolioInicial and FolioFinal get zeros. The page already keeps the filter's system in AV17SistemaId, so the fix is to pass StringUtil.RTrim(AV17SistemaId) in the SistemaID position in place of "". The folio and document-type slots stay zero because nothing has been chosen for them yet when adding. The "Modificar" path builds its URL from the selected row and is not touched. When the filter holds no system, the value is still blank, so the add page behaves as it does today.

The test for the toolbar actions needs updating. It should post "Agregar" with vSISTEMAID set to IBS and expect the Location to be /trnfolios.aspx?CL,IBS,0,0,0,INS,ana rather than the old CL,,0,... form. The test's comment should also say that adding happens under the filter's system.